When a client connects quickly to the Mazak API adapter server, packets that arrive or are queued right after the connection can fail or get lost. The send and receive queues may not exist yet at that moment. Early traffic over the named pipe should be handled reliably from the first packet.

Right now sendQueue and receiveQueue are created inside the bodies of the tasks started with Task.Factory.StartNew, the send task and the packet handler. Nothing guarantees those delegates run before other code uses the queues. Once the named pipe server is set up and a client connects, a packet can be read and added to receiveQueue, or something can enqueue to sendQueue, before the task has assigned the field. That probably causes a null reference, or the add lands on a queue that is then replaced and lost. The unchanged comment on the pipe setup says it establishes communication with the adapter, but a comment alone does not show that the timing window is real.

I'll create both queues in the start path right after isRunning is set, before the NamedPipeServerStream is built, and drop the assignments inside the tasks. The tasks then just consume the queues. I'm not adding synchronization inside each task, because the fields only need to exist earlier. I still need to check whether stop or restart disposes or completes these queues, since a restart now reallocates them in the start path. A test should send or queue a packet right after connecting and check that it is delivered or handled, not dropped or thrown.